The per-level scripted behaviour has no test coverage, and some of the scene-built objects lack the tuning those scripts depend on. Level 3 should fail with the "Your Spotted" message when the player flies too low, and it should finish once the player reaches its trigger while DAMOCLES rises. Level 8 should launch scuds that fail the mission if one reaches the city. In the challenge intro, skipping should clear the formation. Low flight over water should splash, and level 10 should play its ending cutscene. Regressions in any of these go unnoticed today.

The existing test file covers enemy fire, but nothing exercises the scripted level logic. Level 3 has a spotted-fail check and a trigger that lifts DAMOCLES. Level 8 fires scuds at the city. The challenge intro flies a formation that skip should tear down. There is a water splash under a low jet, and level 10 has an ending cutscene with a dummy player, a temp camera and slow motion. I want one test class covering these areas of behaviour, driven through the existing Play and Missions.Flying helpers. Each test should assert on the observable state: gameState in Stats, the fail message, named objects, camera enablement and Time.timeScale.

While wiring these up, I notice the scene builder creates enemy jets and scuds without setting their tuning fields. The jet script probably needs its height band, outer limit, delays and missile and bullet speeds. The DAMOCLESMissileScript probably needs missileSpeed and destroyAfterSeconds, or a scud will sit still or never clean up. I set those values directly in the scene construction rather than relying on component defaults, so the scripted timing the tests rely on is fixed.

The tests need to pin down exact outcomes. In level 3, flying at height 2 fails with gameState 4 and the exact "Mission Failed \n Your Spotted" string, typo included, because that is what players see. Teleporting onto level3Trigger raises DAMOCLES more than 3 units within about 4 seconds and reaches gameState 3. In level 8, scud_0 exists after 21 seconds, and moving it onto the city fails the mission. For the intro, tapping calibrate shows formationJet_1, and skip removes it along with ship_1. In level 10, PlayerDummy appears after 69 seconds with tempCam enabled, and timeScale drops to 0.2 shortly after. The waits are long, so they need to match the scripted timelines exactly.